When a boolean parameter arrives with the value "1" or "0", it is silently ignored, because only "true" and "false" are recognized. The numeric forms should be applied just like true and false. The update should also be recorded and the component refreshed, the same way as other parameter kinds.

In this boolean-parameter branch, once the early checks pass, the code optionally calls _f8f6_(true) for a "Pneu.Sensor.FlowSensor1A2D" model. It then runs bool.TryParse on pp.Value and, on success, calls _f8ef_ with 1 or 0. bool.TryParse rejects "1" and "0", so a value written in numeric form never reaches _f8ef_. The branch also never sets pp._fc74_, never passes pp to setter._fc69_, and never calls _f83d_(c). It falls out of the if/else chain instead of returning. What runs after the chain still needs a look.

I'll check for the exact strings "1" and "0" first and keep TryParse as the fallback, rather than writing a looser custom parser, so current true/false input behaves exactly as before. Before the FlowSensor check, I'll mark pp and hand it to the setter. After the try block, I'll call _f83d_(c) and return, which probably mirrors how the other parameter branches finish. Other values, such as "2", still match nothing and change no value. Tests should cover "1", "0", "true", "false" and an invalid string. They should confirm the value that reaches _f8ef_ and that _f83d_ runs once.